ConversionUtilities.StringToDouble and StringToDecimal return 0 for thousands-grouped input such as "1,234.5". The comma is treated as a second decimal point, so parsing fails. Grouped numbers should parse correctly, and "3,5" should still read as 3.5.

Right now both converters trim the input and then replace every comma with a dot before parsing. They parse with a NumberFormatInfo that sets "." as the decimal separator and "," as the group separator. So "1,234.5" becomes "1.234.5". That parse fails, and the failure probably ends up as 0, which is what the existing theory expects. The provider already knows about commas as group separators. The blanket replace defeats that.

The fix I want is to only swap the comma when the string has no dot. If there is no dot, the comma is the decimal mark, as in "3,5". If there is a dot, the commas are grouping and should go to the parser unchanged. One edge case stays ambiguous: "1,234" with no dot is still read as 1.234. I accept that, because it is what keeps "3,5" working.

Both the double and decimal paths need the same change. In the tests, I'll move "1,234.5" out of the unparsable theory and add assertions that it gives 1234.5 for both double and decimal.